When a player picks a different main character after the last save and then quits, the next launch shows the character from the save instead of the one they chose last. The choice made since the last save should survive a restart. A save restored from the cloud should still bring the character last chosen on the device it came from.

Today PlayerData's load unconditionally copies mLastChosenChar from the save into PlayerPrefsHandler.SetLastChosenChar. On startup the device's own save loads and overwrites the prefs, so any character picked after that save is lost. The prefs are the newer source, but the load treats the save as authoritative. I can't just drop the write, because a cloud restore needs it. In that case the save comes from another device, and its chosen character should win.

So I want the first load of this device's own save to leave the prefs alone, and any later load to write them. In Awake I'll record whether local save data exists (GetSaveData not empty). In Load I'll write the prefs only when no own save was pending, then clear the flag. On a fresh install with no local data, the first load is a cloud save, so it writes.

The tests should pin both sides. In the first, the player saves, switches to DRAGON, quits, restarts, and DRAGON is still the main character. In the second, a cloud save made with DRAGON chosen restores DRAGON after the save data has been cleared.